Pet attack stats drift out of step with the pet's real state. After a pet levels up, its grade bonus and the monster attack boost bonuses keep using the old level bonus until something else changes. Once the skill attack boost, the totem attack buff or the attack speed buff ends, the pet keeps the extra damage or the faster shots for good. Attack power should always follow the current level, grade and active buffs, and each buff should stop applying as soon as it ends. The same fix is needed in every pet controller that shares this logic.

In `PetControllerBuffSpeed`, a level change recomputes `levelPetBonusAttack`. `gradePetBonusAttack` is rebuilt only when the grade read from `PetParameter` differs from the cached `gradePet`, and its comment says so. A level-up with no grade change therefore leaves the grade bonus built on the old level bonus. The percentage monster attack boost bonuses, plain and with gem, are probably cached against `percentageMonsterAttackBoost` and `percentageMonsterAttackBoostWithGem` in the same way, so they go stale too. The buffs have a second problem. `bonusBuffAttackBoost` is set once, when `attackBoost > 0` and `buffAttackBoost` is false, and nothing ever clears it. `bonusBuffAttackBoostTotem` keeps its last value after `buffBoostAttack` turns off. `attackSpeed` stays shortened after the speed buff ends. The total is rebuilt from the stored base every frame, but it still adds these stale bonuses.

For the level-up case I will not copy the grade and boost formulas into the level branch. Instead I zero the cached `gradePet` and the two cached percentages there. Their existing change checks then fire on the same frame and recompute with the new level bonus. This relies on those checks being inequality tests against the cached value, which I need to confirm. A pet whose real value is 0 would not trigger a recompute, but its bonus would be 0 anyway. For the buffs, I clear `buffAttackBoost` and `bonusBuffAttackBoost` when `attackBoost <= 0`, which also lets the boost arm again later. I zero the totem bonus when its flag is off, and I restore `attackSpeed` to `attackSpeedUpTemp` when the speed buff is off. I also update the grade comment.

Every pet controller that shares this pattern needs the same edits, and I still need to check the ones I haven't opened yet. Tests should cover these cases. Levelling up at grade 3 must raise the grade bonus. The skill boost, the totem buff and the speed buff must each return the pet to its unbuffed value once they end. A boost that starts again after ending must apply again.